Camera panning speed currently depends on where the mouse pointer happened to be when the game started. With the pointer in the middle of a 1024-wide screen, panning with the keys or the screen edge runs at only about half the speed it should. Panning speed should come from the screen's size alone, so it is the same every run. Each screen edge should also pan only along its own axis and stop at that axis's bound: x from -10 to 150, z from -10 to 100. Both keyboard and edge panning should then behave predictably wherever the pointer started.

Today the camera rig's pan speed is worked out from the pointer position captured at startup. The tests show this. The comment in the edge test says the speed comes from the pointer at (512, 384) on a 1024-wide screen. In both the keyboard and the edge-pan tests, 50 steps move the rig by only about 18.8 units. A pointer that starts elsewhere would give a different speed. That is the bug: a stray initial pointer position should not change how fast the camera moves.

I want the speed to depend on the screen's size instead. On a 1024-wide screen it should come to 37.5 * 1022 / 1024 units a second. That is roughly double the old effective rate, so 50 steps should give between 37.4 and 37.5 units. I'd rather tie it to screen dimensions than to some other snapshot of input state, because the screen size stays fixed for the test and means the same thing to a player. Keyboard and edge panning should share this rate. In the keyboard case, the check that starts at x 56.9 and runs 10 steps needs a looser upper tolerance (57.7 instead of 57.5), because the rig now covers more ground per step.

Edge panning also needs tighter axis handling. The right and left edges should move only x, and the top and bottom edges only z. Each should stop at its bound: x at -10 and 150, z at -10 and 100. The edge cases to cover are starting just inside each bound, at 149.9, -9.9, 99.9 and -9.9, and pushing outward for 10 steps. The rig should end up near the bound. I'll allow ±0.8 for per-step movement, since I'm not certain exactly where the clamp lands within a step.

The tests should pin down three things. The distance moved over 50 steps must match the new screen-based rate in both tests. For each of the four edges, the moving axis must stay within 0.8 of its bound. The other axis must stay exactly where it started. The existing check that a pointer outside the window (x 1030) stops panning remains after these cases.